The contracts list of UI node attributes has `ui5-class` but no constants for the other UI5 and SAP WebGUI attributes, such as labels, cell row and column, column labels or tooltips, and the SAP web table id. SAP semantic activities need these to read table and cell metadata through a stable, shared contract instead of ad-hoc strings.

Right now the contracts class exposes `Ui5Class` and then jumps to `SelectedItem`. The SAP execution code reads the table id with `DriverService.GetAttribute` using `SAPWebId` from the `UiPath.UIAutomationNext.Models` namespace. I want that consumer, and the UI5 and WebGUI table logic generally, to rely on the contracts type. So the contracts type needs `SAPWebId`, plus the cell row and column and column-tooltip attributes for SAP WebGUI tables, and the label, cell row and column, and column-label attributes for UI5. I am adding them as plain static readonly `UiNodeAttribute` fields next to `Ui5Class`, with lowercase hyphenated names ("ui5-label", "sapweb-id", and so on), matching the existing convention.

The attribute strings have to match exactly what the driver returns. I still need to check them against the Models definitions and the driver side. The SAP execution file also switches to `ActivityActionHelpers.GetClickData` and `GetAsText` for the Tab key, so this probably comes with a broader move away from the old Models helpers. A test should check that `GetAttribute` with `SAPWebId` resolves the table id on a WebGUI table.